When a temporary table schema is set on the bulk operation, the unique-index and cluster-index commands built for a staging table each pick their own freshly generated Guid-based index name. That means the two commands never refer to the same index. Without a temporary schema they already agree, because both use the table name with the dots removed. The wanted outcome is that both commands use one shared index name in the temporary-schema case as well, so the generated SQL stays consistent whichever naming path is taken.

Right now AppendClusterIndexCommand and AppendUniqueIndexCommand each substitute @(Model.IndexName) into their templates. When batch.Operation.TemporaryTableSchemaName is empty, both use batch.TableName with the dots stripped, so they match. When a temporary schema is set, each call builds "QuaroRix_" plus a new Guid with dashes turned into underscores, so the two commands get different names. Even the doc comment admits the names agree only when no temporary schema is set. The cause is simply that the name is generated inside each method rather than once and shared.

I'll have AppendUniqueIndexCommand generate the Guid-based name and store it in a private TemporaryIndexName field on the builder. AppendClusterIndexCommand then reads that field instead of generating a new name. I could have generated the name once per batch somewhere upstream and passed it in. But I don't want to change the signatures or their callers, and the builder already keeps per-instance state in its Cached* fields. The field is refreshed on every unique-index call, so each pairing gets a fresh name.

This puts an ordering requirement on the callers. The unique-index command must be appended before the cluster command for the same batch. If the cluster command runs first, or on its own, the field is null, or it is left over from an earlier batch. I still need to check where these two methods are called to confirm the order and confirm they are always used together. I also need to check that one builder instance isn't shared across concurrent batches. The comments on both methods should describe the new sharing. A test should set a temporary schema, call both methods on one command, and assert that both statements carry the same QuaroRix_ name. A second test should check that a later pairing gets a different name, and that without a schema the dotless table name is still used.